Each time a rewarded video ad is requested, a new ad object is built and the previous one is dropped without being disposed. A second object built with reward data is also never disposed. Native ad resources pile up over repeated requests. Every object should be released once it is replaced or left unused.

Right now the rewarded video request assigns a fresh RewardedVideoAd to rewardedVideoAd and never disposes the instance it replaces. It also builds audienceNetworkRewardedVideoAd with the RewardData and never registers, loads or shows it. The comment already says so. So every request leaks the old ad and this throwaway one. I can dispose the previous rewardedVideoAd, guarded for null on the first call, before building the new one. The throwaway can be disposed as soon as it is built. Removing it entirely would also work, but disposing keeps the reward-data example in place and keeps its comment accurate.

The interstitial wrapper gets the same null-guarded dispose. Disposing on each new request means the caller must not re-request while a load is still in flight. Otherwise the pending ad gets disposed before it ever loads. So the SDK Update loop needs a pending flag for each ad type. A test should confirm that a second request disposes the first ad exactly once and that the first request does not throw on null.